The HTTP helper's POST method has renamed its success and failure callback parameters, and the two posting calls in this file still pass callbacks under the old names, so the file no longer builds. Both calls need to work with the helper's current signature.

Both places in this file that call HTTP.POST pass their callbacks as named arguments, onSuccess and onFailure. The success lambda takes the response text and header dictionary and does nothing. The failure lambda takes an HTTP.ErrorCode and a message and sends both to Debug.LogError. Since the helper's parameters are probably now called onSuccessDelegate and onFailureDelegate, those named arguments no longer match anything and the calls fail to compile. I could pass the callbacks by position to avoid depending on parameter names. However, keeping them named is clearer and guards against mixing up two delegates that sit next to each other, so I'll switch to the new names.

The lambda signatures, the JSON payload built with Json.Serialize under the "payload" key, and the logging behaviour all stay the same. This is only a rename. I still need to search the rest of the project for other HTTP.POST or HTTP.GET calls that use the old names. A compile check is the main test. A quick run that hits the failure path would also confirm that errors are still logged.